In the Document save and delete methods, the local variable names are misleading or cryptic. One is called `write` even though it does no writing, and `md` says nothing about what it holds. The names should read clearly, with no change in behaviour.

In the first method, inside a transaction, the code stores the result of `RefObject.Edition.CodeHelper.Create(this)` in a local named `write`. It then calls `Write()` and commits. The local is never used afterwards, and its name is easy to confuse with the `Write()` call on the next line, as if it were the write itself. In the delete method, `GetPrevEdition(this)` goes into `md`, which is passed to `Delete<Document>`. The abbreviation gives no hint that it holds the previous edition. I'm only renaming these locals: `getOld` for the first and `snapshot` for the second. I'm not removing the unused local, because the `Create` call itself may have side effects that must stay, and dropping the assignment adds nothing here.

Nothing else has to change. The locals are scoped to these methods, and the calls, their arguments, their order and the transaction handling stay exactly as they are. No new test is needed. The existing create and delete tests should still pass, which confirms that behaviour is unchanged.